Several classes, including StartupHelper, DockLayoutHelper and MainPanel, keep change notifications in raw delegate fields that they combine and null-check by hand. I want them to use ordinary Visual Basic events, so the notification code is easier to read and behaves the same everywhere.

In StartupHelper, a Shared EventHandler field named stateChanged collects subscribers through [Delegate].Combine in AddStateChangedHandler. When the registered flag flips, the code checks that field for Nothing before invoking it. DockLayoutHelper and MainPanel repeat the same pattern with their own fields. I will declare a Private event in each class instead, such as a Shared StateChanged event here. The Add…Handler method will use AddHandler, and the notifying code will use RaiseEvent. RaiseEvent does nothing when there are no subscribers, so the explicit Nothing checks are no longer needed.

I am keeping the events Private and leaving the public Add…Handler methods as they are. Making the events public would change every caller. Subscribers still run in the order they were added, and adding the same handler twice still runs it twice, just as with Combine. A test should check three things. No exception occurs when no handler is attached. A handler receives Nothing and EventArgs.Empty only when the registered value actually changes. A handler that is added twice fires twice.